The Credits graph is missing its list-by-index string action (node 115), so that step of the credits sequence cannot run and the project may not build. The credits should play through that step like every other node in the graph.

The Credits graph declares one logic instance per action node as fields: audio clip loads, the level load at node 85, and the integer list modifiers at 102, 108 and 110. There is no instance for node 115, a uScriptAct_ModifyListByIndexString. Probably the rest of the graph (setup, relay handlers and variable syncing) already refers to node 115. If so, the missing field either breaks compilation or leaves that string-list step with nothing to run. Other scripts are changing at the same time: HumanChapterData now exposes a PrevChap string. That suggests the credits flow is being reworked to track chapter strings, though I still need to check how node 115 is used.

The fix is to declare the field the same way as its neighbours, with a new instance, kept in the sorted block between LoadLevel and ModifyListInt. I do not want to create it lazily or inline, because the generated setup code expects a field per node. I still need to confirm that node 115's owner and parent wiring match the other nodes. A test should play the credits sequence through node 115 and check that it runs without a null reference and that the string list it changes holds the expected value afterwards.